The window-sequencing code in the button handler and in AuthAsync holds its windows in variables called win1, win2 and win3. These names say nothing about which window is which, so the flow (authentication, then launcher, then loading) is hard to follow and easy to get wrong when editing. The variables should have descriptive names, and the behaviour must stay exactly the same.

Right now button_Click creates a Loading, a Launcher and an Authentication window as win2, win3 and win1, then closes each one at once so they don't keep the application running. AuthAsync builds the same three again. It shows win1 for 2000 ms between message boxes, hides it and later closes it, then shows win3 and win2 and closes win2 after another 2000 ms. The numbering doesn't match creation order or display order, so anyone reading this has to check back to the constructors to know what "win3.Show()" does. I'm renaming the variables to loading, launcher and authentication, after the types they hold. I'm not numbering them in a more sensible order, because numbers would still hide the meaning.

This is a pure rename. Every Show, Hide and Close call, every delay and every message box stays in the same order. That includes keeping Launcher open while Loading closes, which the comment already describes. Another file uses the same win1 pattern for its Authentication window, so I'll rename that one to authentication too, for consistency. Its other win variables probably need a look later. There is no new logic to test. A quick check that the build succeeds and that the login sequence still shows the same windows in the same order is enough.